The ambient-lighting update computes several values that are never used: a scaled colour with forced alpha, and a "reverse" factor. This dead code makes the day/night blend harder to read and confuses maintainers. Remove the unused work while keeping the ambient colour result identical.

In the update, I take the dot product of the sun vector with the camera's down axis scaled by inverter01, giving diff. Then I build a colour c from defaultCol times diff and set its alpha to 1. I also compute reverse as one minus the positive part of diff. Neither is read afterward. The only thing that reaches SetAmbientColor is the Lerp between GetColor("day") and GetColor("night"), with weight lerpRate times (1 - Clamp01(diff)). The leftovers probably come from an earlier blending approach, and they mislead readers into thinking defaultCol or reverse shapes the result.

I drop c and reverse and pass the Lerp straight into SetAmbientColor. The explanatory comment about day and night colours stays. Behaviour must not change: the same Lerp arguments and the same clamping. I should check whether defaultCol is still used anywhere else before touching its declaration. A test should pin down that diff of 1 gives the day colour, and diff of 0 or less gives the night colour blended by lerpRate.